When the engine throws during a run, the app decides whether the run is over or whether what was already computed can still be shown. Right now that decision treats the wrong stages as recoverable. A fault after the calculation or while writing results ends the run with no chart redrawn, so finished work is thrown away. Faults in model inscription or the observation file are let through as if partial results were usable. Only faults after the calculation or in the results pass should keep the computed output and get the "results could not be generated" message. Every other fault should end the run.

When the engine reports exceptions, the run handler reads `job.LastExceptionStage`. If the stage is not one of two "recoverable" stages, it shows the "The run stopped unexpectedly" error, adds the failures to the terminal and returns. In that case no text is applied and no chart is redrawn, though history and RunFinished still run in the finally blocks. Otherwise it shows "The results could not be generated" and goes on to draw what exists. A separate predicate near the end of the class uses the same pair of stages. It returns true when the job exists and either has no errors or its last exception stage is one of them. That predicate probably gates whether the latest result may be handed to the chart.

The bug is in which pair is chosen. Today the recoverable stages are `InscriptionError` and `ObservationFileError`. Those are failures before or around the input side of the run, so there is no trustworthy computed output to draw. The stages where output really exists are `AfterCalculation` and `Results`: the calculation has finished and only the results pass failed. That also matches the wording of the message the recoverable branch shows, which talks about an error "while writing them". So the fix swaps the pair in both places, and the comment above the check should say which stages these are.

I change both places together on purpose. If I fixed only the branch in the run handler, the predicate would still accept inscription and observation-file faults as drawable. It would also reject real results-pass faults, so the handler would say "results could not be generated" and then nothing would be drawn, or the reverse. A shared helper would be tidier. But two short, explicit checks that read the same are easy to verify, and I keep the change small. I still need to confirm there is no third place in the project that tests these stage values with the same meaning.

Besides the stage fix, the notification calls take `MessageType` values: `host.Notify` in several places and the `RunFailureNotice` built in `InternalFailure`. I also need `ReactiveUI.Primitives.Concurrency` imported in this file. Once it is in, the bare `MessageType` name is probably no longer the one I mean, or is ambiguous. The notification type the host expects is `GOSMessageType`, so I switch every Error and Warning use to it. That covers the history-write warning and the `InternalFailure` notice too. I should check that `host.Notify` and `RunFailureNotice` really take `GOSMessageType`, so nothing compiles against the wrong enum by accident.

Edge cases: a job with errors but whose last stage is something other than these two must end the run. That includes any default or unset stage value, which now falls on the "stopped unexpectedly" side, and that is the safe reading. A job with zero errors stays drawable regardless of stage, since the predicate keeps that branch unchanged. The catch block around line 738 already reports results-writing failures with the same message and is not stage-dependent, so it stays as it is.

Tests should drive a fake job through each stage. With `AfterCalculation` or `Results`, the user sees the "results could not be generated" error, the predicate returns true, and the chart is redrawn. With `InscriptionError` or `ObservationFileError`, the user sees the "run stopped unexpectedly" error, the handler returns before applying text, and the predicate returns false. A job with no errors stays drawable. The notices should carry the Error severity of `GOSMessageType`, and the history failure should carry Warning.